In the Automations prize-filling routine, the number of prize sets per game type sits in a local just called `num`. That makes the nested loops hard to read next to the comment about sets, members and copies. It should have a descriptive name, with behaviour left exactly as it is.

Right now the method sets a local `num` to 9. It changes it to 10 for "China" and "Japan" and to 9 for "Europe". The outer loop then runs i from 0 up to `num`, and for each of 4 members and 6 copies it calls `Add_To_Collection(i, j)` on `GameState.collections_manager_script`. The comment above talks about prize set counts, but the variable's name tells a reader nothing, so you have to work out that the outer index is a collection index. I'm renaming it to `collection_count` in the declaration, in each branch, and in the loop bound.

I'm leaving the redundant Europe branch and the default of 9 alone. Folding them together would be a separate cleanup, and this stays a pure rename. Since the variable is local, nothing outside the method needs to change. A test would only need to confirm the same totals as before: 240 additions for a 10-set game, and 216 for the 9-set default.